The business-layer tests leave several document behaviours unchecked. Bulk finalization is only tried with the report part first, so nobody would notice if the requested order were ignored. Passengers on a bulk-finalized case and their CSV rows are not exercised. The "nothing to finalize" call only runs before any finalization, so it never shows whether a report that is already downloadable stays that way. Cover letters with two name boxes, a failed letter, and a manual case whose pages run past the report's end are all untested. These are what users see in downloads and exports, so they need coverage.

The bulk finalization test builds its parts with the report at sequence 0, the cover at 1 and marketing at 2. It then checks that the second case's PDF has "BULK TWO" on page 0 and "Bob Stone Jr" on page 1. Because the report already comes first, this ordering would look the same whether FinalizeBulkCases honours the sequence or just concatenates in a fixed order. I am going to put the cover at sequence 0 and the report at 1, and expect the name page first. Only an inverted order actually proves the sequence is used.

The StandBy call currently runs before any finalization, expecting 404 "Cases not found.", while the report is not yet downloadable. That cannot catch a failed no-op that clears IsDownloadable. I am moving the call to after the Qualified finalization and the wait for IsDownloadable, and afterwards asserting that the report is still downloadable. The 404 status and title stay the same.

Passengers also need coverage. Before finalizing, I am adding two passengers to the second case through AddNewPassenger. One carries Header and Name ("Al Poe"); the other has only Summary and no name. After finalization I will read the passengers ordered by Name and expect null before "Al Poe". Al's stored file should have three pages, matching cover, case and marketing, with "Al Poe" on the first. The nameless rider checks that a passenger without a name does not break finalization.

The CSV expectations change with this. The header stays "FirstName,LastName,Pages,Name,Summary,Header". Passenger rows should now follow their case's row and sit in the header's columns. Al's row becomes "Al,Poe,Page# 2-2,Al Poe,,HDR", and the nameless one becomes ",,Page# 2-2,,S2,". For the world report's own export, the Jane Roe row should be padded out to the full width, ending in two empty fields. The old comment claims a passenger's row keeps the case's column order, which contradicts this, so I am replacing it. This shape is probably what the export produces today, but I still need to check it by running the test against the current service.

For cover letters, I am adding a "TWO NAMES" template with two name boxes, the second lower on the page, to the shared World. In the download test I will first update CaseB so it has a Summary but no name. Downloading with the two-box template should still succeed and show the template's text, with the boxes left blank. Then I will set Name to null and download with the ordinary cover. That should fail with 500, and the stored letter from the earlier download should still be readable, meaning the case keeps its previous letter. This relies on UpdateCaseDetails treating a JSON null as a real value, which I should confirm.

Finally, a new test adds a manual case on pages 2 to 3 of the world report and waits until Hangfire reports a succeeded job whose arguments include the case id. Then it asserts that StoredPdfPages on the case's FilePath returns null. A case that runs past the end must not be stored cut short. Waiting on the monitoring API avoids a race with the background split, and the file needs a Hangfire using for JobStorage. Scanning the first 500 succeeded jobs should be enough for a test run.